In AtlasLoader, the private cache of loaded atlas GameObjects is named as if it held text assets. That misleads anyone reading or maintaining the loader about what the dictionary holds. The field should be named for atlases, and caching and lookup behaviour should stay exactly as it is.

AtlasLoader keeps a Dictionary<AtlasAssets, GameObject> named _cachedTextAsset. Initialize creates it if it is null, GetTextAsset returns the cached GameObject for a key or logs "Not Text Assets", and the load path adds each non-null asset with Add. The name suggests text assets and does not describe atlas prefabs. I'm renaming it to _cachedAtlas. It is private, so every reference is inside this class. Initialize, GetTextAsset and the Add call in the load loop all need updating, and I'll search the file to make sure none are missed.

I'm leaving the public method name GetTextAsset and the log message as they are. Callers in other files probably depend on that method, and changing it would spread beyond this rename. The existing behaviour also stays: Add still throws if OnLoad runs twice on the same instance. No new tests are needed. It is enough to confirm the project compiles and that GetTextAsset still returns the cached atlas after Initialize.